The host can only start a run at a stage scene. When game code loads another level, such as the loading screen, stage select, the credits or the ending, nothing is built for it. So the flow between scenes (clear, loading, retry or stage select, ending, credits, logo) cannot be followed in tests. The menu tests also build their own copies of the title and other scenes by hand, and those copies drift from what the game holds. I want a run that can start at any scene by name, and that builds each scene the game loads, with the shared save data kept across scenes.

Today `Build` resets the engine, sets the data path and level, calls `Stage(level, talk)` and then plays. `Stage` always creates `share_data_object` first, with `xml_read`, `share_data` (with its `rank_point` table), `hurdleInformationScript` and `ending_check`, and then the stage's own objects. Nothing reacts when the game loads another level. After a clear, a tap on retry or stage select only changes the loaded level name, and the next scene is never there. The menu tests avoid this by hand-building the title, credits and the rest with their own `Box`, `Screen` and `Share` helpers. Those copies are not the objects the scenes really hold. For example, their share object lacks `hurdleInformationScript` and uses a flat `rank_point` table.

The fix is to make building a scene a function of its level name. A `Scene` dispatcher sends "logo", "title", "creadits", "loading_scene", "stage_select" and "ending_scene" to a menu builder in its own file. Any name starting with "Stage_" goes to `Stage`. Intro has no scene here, so it builds nothing, and neither does an unknown name. `Build` calls it for the starting level and then sets `EngineHost.LevelLoaded` so that every later load builds the scene it names, with the same `talk` flag. I still need to check that the engine host calls this hook on each level load and when it runs relative to the old scene being torn down. The tests step once after a tap before checking what was loaded, so the build probably happens on the next step.

The share object has to outlive scenes, so it cannot stay inside `Stage`. If it did, every load of a stage would add a second one. I am moving it into a public `Share` that returns early when `/share_data_object` already exists. `Build` calls it once, and the title calls it too, because the title scene is where the game really holds it. A run started directly at a stage still gets its own. The guard also keeps the title from duplicating it when it is reached from a stage. I am not keeping the menu tests' hand-made builders, because they would go on disagreeing with the real scenes. Instead the menu builder reuses `Obj`, `Add`, `Box` and `Sprite`, which is why `Sprite` becomes public.

The menu tests change to boot through `StageBuilder.Build(level, save, false)` and drop their local helpers. The button positions they tap must match the ones the menu builder places: continue at (110,100), new game at (110,200), credits at (110,300), and the warning's OK and cancel at (300,100) and (400,100) once parented under the warning.

Tests should pin down the sequence of loads, not just the final name. From a clear, retry should load "loading_scene" and then "Stage_1", and stage select should load "loading_scene" and then "stage_select". Either way the held next level should be right and no errors should occur. The last stage's next button should reach "ending_scene", which fades on to "creadits" within a bounded run, and a tap there should reach "logo".